The log-file parsers check file checksums through a legacy CRC alias that lives in a separately cased `DORVIMEX.Flowmeter.Devices.CRC` namespace and only forwards to the real implementation. Parsers should use the single CRC class directly, so that there is one name and one namespace for the file checksum.

Right now this parser imports `DORVIMEX.Flowmeter.Devices.CRC` (lowercase "m") and computes the checksum with `CrcA001.Crc1021_Get(allBytes, 2, allBytes.Length - 2)`. That class is only a forwarding shim placed next to the real `Crc1021` in `DORVIMEX.FlowMeter.Devices.CRC`. Its name suggests a 0xA001 polynomial, but it actually delegates to the 0x1021 routine. That misleads readers, and the two namespaces differ only by case. I'm deleting the shim, so every caller has to move over to `Crc1021` at the same time, or the build breaks.

In this file I switch the using to `DORVIMEX.FlowMeter.Devices.CRC` and call `Crc1021.Crc1021_Get` with the same arguments. The behaviour stays identical, because the shim passed its arguments straight through. The other Total and Default parsers, including those with fully qualified calls, need the same edit. A test should confirm that a known-good file still passes the CRC check and that a corrupted one still throws.